When I export supply totals to Excel for a chosen set of fields, a collective booking that covers both a chosen field and an unchosen one is counted in full. The quantity applied to the unchosen field ends up in the total too. For example, 40 kg/ha of lime booked on a chosen field and an unchosen field shows the amount for both fields. The export should total only the chosen fields' share of each booking, so the per-field figures match what was actually applied there.

In the export constructor, when a field list (SchlagListe) is given, the code walks each chosen field's visible BuchungsZuordnungen, groups them by Sammelbuchung, and adds each collective booking once. Later it calls S.BetriebsmittelMenge for each supply. That method iterates over Me.Zuordnungen, which holds every allocation of the booking, including allocations to fields outside the selection. So the selection decides which bookings appear, but not which allocations are summed. That is the cause.

The narrowest fix keeps the allocations I already gather during grouping. I store them per booking in a dictionary while building Sammelbuchungen. BetriebsmittelMenge gets an optional Zuordnungen parameter and iterates If(Zuordnungen, Me.Zuordnungen), so every other caller behaves exactly as before. Filtering Me.Zuordnungen inside the export against SchlagListe would also work, but the grouping already produces the right allocations. Passing them keeps the status, Anzeigen and farm checks in one place. Without a field list the dictionary stays Nothing, and I pass Nothing for the new argument. A booking can be reached from several chosen fields, so the dictionary entry is created only when the booking is first added, and later fields append to it. That way no allocation is counted twice.

The existing test covers one booking that sits only on chosen fields. I'll change the second booking so it is shared between chosen field a and an unchosen field. The test should check that its row shows 100 kg, which is 40 kg/ha on 2.5 ha, while KAS stays at 500.